The voter tests leave key behaviour unchecked. One test never confirms that a voter sent to a freshly available urn falls back to searching for another urn once that urn becomes unavailable again, and holds that state. Another assumes a voter flees instead of checking what actually matters: it must not target the full urn. These cases need tighter coverage so regressions in voter targeting are caught.

Right now, once urnas[3] becomes available, the test waits a fixed 0.4 and checks that the NavMeshAgent destination is that urn. It then destroys the voter before marking the urn unavailable. Because of that ordering, the step back to buscarOtraUrna is never exercised. The fixed wait is also fragile. Instead I'll poll with Hasta until the state reaches Estado.inicial within 0.4, then assert the destination. After that I'll set disponible to false and poll up to 10 for buscarOtraUrna. To make sure the voter doesn't flicker back, I'll step five frames with EngineHost.Frame and assert the state stays buscarOtraUrna. Only then do I destroy it and carry on with the TrajeAzul voter as before.

In the later test, asserting Estado.huir after one second pins down an implementation detail rather than the requirement. The real requirement is that the voter does not pick the urn u, so I'll assert NotSame on urnaObjetivoScript. I'll keep the check that u.votosBuenos stays 0.